The device configuration object does not keep its values consistent with the settings store. After the settings are reloaded, an instance that is already held keeps returning the old cached values. Setting the network domain ID does not change what the getter returns. A subaddress node that was set does not read back correctly from a fresh instance. An empty stored unique device ID comes back as 0 instead of the CRC-derived ID. Every value should survive a set, a reload and a re-read.

Each getter caches what it reads from the store in a nullable field and never goes back to the store. Reload only calls m_app_settings.Reload(), so any instance that is still held, such as the one the main form keeps, goes on serving stale values. The fix is to null every cached field in Reload: the header source strings, uidformat, heartbeatInterval, useExtendedUIDs, networkDomainID, uniqueDeviceID and subaddressNode. The next read then goes to the store. That is simpler and less fragile than re-reading eagerly, and it fits the "null means not read yet" contract. I will update the comment on the fields to say this.

The NetworkDomainID setter writes hex text to the store but never updates this.networkDomainID. A getter that has already run keeps returning the old value. I will assign the cache in the setter, as SubaddressNode already does. SubaddressNode has the opposite problem. It passes the raw uint to SetValue, while GetUIntValue parses hex. The stored form probably does not read back as the same number, so a new instance sees the wrong node. It should be stored with ToString("X"), like the domain ID.

UniqueDeviceID only derives CRC32(HeaderSource) when the cached value has no value. An empty stored ID probably parses to 0, so HasValue is true and the device ends up with ID 0. I will treat 0 as "not stored" by testing GetValueOrDefault() == 0. A deliberate ID of 0 is then also replaced, which seems acceptable. Tests should cover three cases: set-then-get of both IDs on one instance, a fresh instance reading the SubaddressNode back, and a held instance seeing a store edit after xAPConfig.Reload.